The texture replacer leaks replacement textures and fails in a few edge cases under IL2CPP. A replacement that is loaded but never applied is left alive. When setting a texture on a CanvasRenderer throws, the error is silently swallowed, and the created texture stays in memory. A null slot in a renderer's materials array crashes the scan loop. The fallback path through Texture2D.LoadImage never finds the method because it looks for a managed byte[] overload. These should be fixed so replacements load, failures are logged and retried, and unused textures are freed.

Today, when a replacement texture is built but the swap condition is not met, `newTex` is simply dropped and the Unity object lives on. In the CanvasRenderer branch, an exception from `setTextureMethod.Invoke` lands in an empty catch. The code then falls through to log "Replaced texture" as if it succeeded, and the texture we may have just created stays alive. I'll destroy the unused texture in the first case. In the second, I'll log the failure with the exception message, destroy `newTex` only when `newCreated` says we own it, and return before the entry is recorded, so a later scan tries again. Destroying unconditionally would be wrong, because `newTex` may be an existing or shared texture.

In the materials loop, `materialsArray.GetValue(j)` can be null. The `.TryCast<Material>()` call and the log's `mat.name` both dereference it before the existing `mat != null` check. Null-conditional access on both is enough, since the check below already skips null materials. The same pattern appears in another scanner and needs the same treatment there.

The LoadImage fallback asks reflection for `LoadImage(byte[])`. Under Il2CppInterop the exposed signature takes `Il2CppStructArray<byte>`, so `method` comes back null and the fallback never runs. The fix is to look up that parameter type and wrap `fileData` in a new `Il2CppStructArray<byte>`, matching what the earlier path already does. A test should pin down four things: a PNG loads through the fallback and reports `success`; a forced SetTexture failure logs once, leaves no live texture, and is retried on the next scan; a skipped swap leaves no orphaned texture; and a renderer with a null material slot is scanned without throwing.